The test that opens a NOX data file and checks its points in the data grid and the plot repeats the whole setup that the data analysis tests already have. It writes the data file, runs a reader, saves and reloads the procedure, and hosts the data screen in a form. That setup should live in one place, so the two tests cannot drift apart and new tests of the data screen stay short.

WithPlot in DataAnalysisTests writes a temporary .ocw file and its .nox procedure, then opens the loaded procedure in a DataPresentation. It finds the reader's SignalSetCommand data and the matching DataTreeNode, sets that node as the tree's SelectedNode, and runs the job inside a try/finally that cleans up. The NOX file test does all of this again by hand. It needs one thing WithPlot does not give it: the tree node itself, unselected, so it can call EnsureVisible, read its Bounds and simulate a mouse click through OnMouseDown the way a user opens the plot. A plain selection would skip that path.

So I pull the body out into an internal WithResult that hands the job the screen, the plot's CommandData and its TreeNode, and selects nothing. WithPlot becomes a thin wrapper that sets SelectedNode and then calls the old two-argument job, so existing callers behave as before. It has to be internal rather than private because the other test class calls it directly. I did not add a "select or not" flag to WithPlot, because passing the node is simpler and lets each caller choose. The cleanup stays in the finally, so the temporary files are probably still removed when the click throws under Mono. The NOX test can then drop its own file and procedure handling and the usings that only served that setup.